A campaign-level negative keyword has no ad group. When CampaignCriterion rows are built for the legacy validator, though, the ad group id on the row cannot be left empty, so such a row can't be told apart from one that belongs to a real ad group. The row should carry no ad group id at all, so a campaign negative keyword is recorded accurately.

On NegativeCriterionViewEntitiesRow, adGroupId is a plain long whose getter is GetKey(nameof(adGroupId)). Nothing lets a caller see that the column is empty. A CampaignCriterion for a campaign-wide negative keyword never sets an ad group, so the row built in LegacyValidator.CreateRowsForCampaignCriterion either holds a made-up value or fails on read, depending on how GetKey handles null. That probably needs a look.

I'll make adGroupId a long?. The getter returns null when IsNull reports the column empty, and the setter writes DBNull.Value for null. That needs a using for System. I won't use a sentinel such as 0, because it would look like a real key. Anything else that reads adGroupId as a long, such as comparisons and inserts, still needs checking now that the type is nullable. campaignId and criterionId stay non-nullable. The test builds a CampaignCriterion with only CampaignId and CriterionId set, runs it through CreateRowsForCampaignCriterion, and asserts that the single row's adGroupId is null.